The Gccl gateway's routing configuration UI does not follow the shared gateway routing UI: its toolbar item and routing dialog should behave like the other gateways'. OK should save the gateway's configuration page, Cancel should not, and the routing control should be cleaned up afterwards.

The Gccl routing file still imports Norvatec.SyteVo.FSModule.Common.UI, Common.Utils and Misc.UIControls.UIControls.Common. That probably reflects helpers it used to host the routing control and its configuration page itself. Now a shared abstract strategy in Norvatec.SyteVo.FSModule.Gateway.Common.Routing covers this. The file already imports that namespace. The shared strategy creates the RoutingControl, shows it in a dialog with OK and Cancel, saves the gateway config page only on OK, and disposes the control in a finally block. Once the Gccl class leans on it, those three imports should be unused. Leaving them would hide dependencies the class no longer has.

I prefer moving onto the shared strategy to patching the Gccl copy. That keeps one dialog path for every gateway. The Gccl class then needs to supply only its specific toolbar item and its routing-item activation. I still need to check that nothing else in this file resolves a type from the dropped namespaces.

A test should pin down three things: OK saves the configuration page, Cancel leaves it untouched, and the routing control is disposed after either result.